In the code that measures how close each context mesh is to a point, the local variables are misspelled as "Distnace" and "minDistnace", and one of them starts with a capital letter. This happens in two places. The misspellings make the code harder to read and search. The names should be spelled correctly and follow normal local-variable casing. Behaviour must stay exactly the same.

There are two loops over contextMLMeshes. One measures from ptxVector and fills distances and ids. The other measures from centerPoint and adds an index to buildingsToExclude when its nearest vertex is farther than minRadius. Both loops keep a running minimum named minDistnace, start it at Double.MaxValue, and compare it with a per-vertex value named Distnace. The typo and the capital first letter on a local make these blocks awkward to grep for and easy to misread. I'll rename them to minDistance and distance in both places. I'm leaving the duplicated nearest-vertex scan as it is, even though it could be pulled into a shared helper, so this stays a pure rename with no risk of changing behaviour.

Nothing else refers to these names because they are locals. Every use has to be updated, though: the assignment into distances[i] and the minRadius comparison, which also checks !buildingsToExclude.Contains(i). The strict less-than and greater-than comparisons stay as they are. A compile is the main check. An existing test around the exclusion step, if there is one, should still exclude the same indices for a given centerPoint and minRadius.